When "save as" to a new project name fails at the database step, the open project is left damaged. Only the name goes back. The project, its transits and cables, and their modules and blocks keep cleared Ids and a "modified" state. Transits and cables that were marked deleted vanish from the project. A later normal save then behaves wrongly. After a failed save, the project should be exactly as it was before the attempt. Separately, when the project list is reloaded after sorting, the current search text is ignored and the list stops being filtered. It should stay filtered.

Today the save handler keeps a backup of `project.Name` because `UpdateSource` writes the new name into the project before the database call. It then calls `project.UnPersist()` so that `Update` writes a new record. In the catch path it shows the error and restores only the name. `UnPersist` does much more than that, and nothing undoes it. It clears every Id, marks every entity modified and drops the transits and cables marked deleted. The open project therefore looks new and unsynchronised even though the original is still in the database.

I could clone the project and save the clone, or reload it from the database after a failure. Cloning a whole project graph just for this path is heavy. Reloading would throw away unsaved edits and the deleted-pending items. The cheaper fix is to snapshot what `UnPersist` touches and put it back. I copy `project.Transits` and `project.Cables` into lists up front. Just before `UnPersist`, I record a tuple of entity, Id, `SyncState` and `DbCopy` for the project, every transit, every cable, and the modules, blocks and cables of each transit that is not `Deleted`. Children of deleted transits leave the project along with their transit, so I skip them. I take the snapshot after the empty-name check and `UpdateSource`. If the failure comes earlier, the tuple list is empty and the restore loop does nothing.

On failure I restore each Id. An entity that was `InSync` goes back through `SetInSyncState(Version)`. One in `MergeConflict` goes back through `SetConflictedState` with its saved `DbCopy`. Other states stay as `UnPersist` left them. I still need to check that `UnPersist` leaves `Version` unchanged and does not reset states that I am not restoring. Dropped transits are probably detached by having `Project` set to null. I walk the original list in order and put each such transit back at its old index, setting `Project` again. Because the kept transits keep their relative order, inserting in ascending order rebuilds the original sequence. Any cable from the backup that is no longer in `project.Cables` by reference is re-added with `AddCable(cable, false)`. What the second argument suppresses is something I should confirm.

The list reload also needs `searchFilter` set to `textFilter` in the `DBProjectSerializer` parameters. The other project window builds the same parameter set and needs the same entry. `DBProjectSerializer` has to honour that key, so I need to look at how it handles it.

A test should force `Update` to fail on a project that mixes in-sync, conflicted and deleted transits and cables. It should then assert that the Ids, sync states, `DbCopy`, transit order and the cable collection all match the state before the save. Another test should check that reloading a sorted list keeps the text filter applied.